The Outs product-entry screen no longer builds or behaves properly. The floating action button library now lives under a new namespace, and the product item layout uses different ids for the quantity field and the trailing spacer. Focus no longer jumps to the quantity field of a newly added product, and the bottom spacer on the last item is not found. Both should work again, as they do on the Inventory screen.

Right now this Outs activity imports Clans.FabLib. That library has moved to Soldania.FabLib, so I'll switch the using, the same way the Inventory activity gets switched. After adding a product, the focus helper takes the item's holder and looks up Resource.Id.edittext_quantity to call RequestFocus. The spacer logic looks up Resource.Id.space_item_product. The shared item layout now exposes edittext_product_quantity and space_last_item, which are the ids the Inventory code points at. I'll use those names here as well. If I kept the old ids, they would either stop compiling or FindViewById would return null. Then the null check on the Space would quietly skip the spacer, and the focus call would throw. The unused SyraVex.Droid.Dialog.Alert import can also go.

Renaming the ids back in the layout isn't an option, because Inventory already depends on the new names. Everything else in this file that references FabLib types or old ids still needs checking. A test should confirm two things: that adding a product puts focus on that item's quantity EditText, and that the last item's spacer is found and its visibility updates without a null lookup.